DEM rules that match on the `SelectedType` variable never fire when the value is written as it appears in the policy XML, such as `EmailAttachment`. The variable should carry the mechanism type's wire name, so that policy authors can match it against the same spelling they use in `<Type>` and `<TypeMatch>`.

Right now the evaluator fills `_nv["SelectedType"]` with `Mechanism.Type.ToString()`. This happens twice: in the initial dictionary built from `selectedItem`, and again when a Select rule marks `ad[i]` as selected. `ToString()` on the enum gives the C# member name. That name probably differs from the serialized name for at least some mechanism types, since the policy spells `EmailAttachment` and a `StringMatch` on that value doesn't match today. The expression language compares strings, so the variable has to carry the wire form.

The repo already has `XmlConversionHelper.ToString`, which should yield the XML enum name. Using it in both places keeps them in step. Fixing only one would leave the value depending on whether the selection came from the input or from a rule. In the initial dictionary the mechanism may be null, so the call gets a nullable type and the existing `?? string.Empty` fallback stays. I still need to check that the helper accepts a nullable enum and returns null for it. The test should select a mechanism through a `TypeMatch` rule, then check that a later rule matching `SelectedType='EmailAttachment'` applies its tag.